The event list popup's "now running" tab shows world events, treasure events and trade events, but it does not show presents the player can claim right now. Players have to go somewhere else to notice claimable presents, so they get missed. The wanted result is that every valid, claimable present appears as its own row at the top of the "now" tab. After a present is claimed, that tab should refresh so the claimed row goes away and the popup no longer stays locked.

Right now BuildList switches on m_currentTab, and for TAB_INFO.NOW it adds world events, treasure events and, when tradeEventInfo exists, trade events. It adds rows through AddPart. AddPart loads a common widget under m_table (or the popup's own transform), records the GameObject in m_rows, and appends it to parts if it is a ListPartEventBase. It returns nothing, so the caller never gets the row it just built back.

I want presents to come first in the NOW tab. I'll read them from masterDataManager.Instance.presentInfoList. I'll skip everything when the list or GetAllPresentItems() is null, and skip each null item or any item where IsValid() is false. Each present row is a "ListPartPresentInfo" widget that receives the item under the "PresentInfoItem" param. That row needs a direct reference to the popup so it can report back after the present is claimed, so it needs SetParent(this). I could search parts afterwards for the newly created row, but that is awkward. It is simpler to have AddPart return the ListPartEventBase, or null when loading fails, and cast it at the call site. The existing callers ignore the return value, so they keep working unchanged.

After a claim, the popup needs a public entry point for the row to call. That entry point clears IsLock and calls BuildList again only when the NOW tab is still showing, so switching tabs in the middle of a claim does not overwrite another tab. I still need to check that the ListPartPresentInfo prefab and class exist with SetParent, and that BuildList clears m_rows before it rebuilds. A test should confirm that invalid or null items produce no rows, that a claimed present disappears after the rebuild, and that other tabs don't list presents.